The desk app's main window has no code-behind, so the window cannot start or set up its layout. It also has nowhere to show notices coming from the view model, and the PIN entered in its PIN box never reaches the view model for checking. The window needs to load, show those notices, and send the PIN for verification.

The app's startup builds the main window, sets its DataContext to the MainViewModel, and subscribes a window method to the view model's NotificationRequested event. The main window class only has its markup, so that method does not exist and there is nothing to call InitializeComponent. I'm adding a partial MainWindow class next to the row records and updating that file's header comment to say it now holds the window's code-behind too. Its constructor calls InitializeComponent. ShowNotification writes "title: message" into the Notification text element.

A WPF PasswordBox's Password can't be data-bound. Rather than adding a binding helper, the button's click handler reads PinBox.Password, awaits VerifyPinAsync on the DataContext cast to MainViewModel, and then clears the box. The cast depends on startup setting the DataContext before the window can be clicked, and it does. I still need to check that the markup names the elements Notification and PinBox and wires VerifyPin_Click. A test should check that the notice text is formatted as title, colon, message, and that a click passes the PIN to the view model and then empties the box.